Loading a saved trigger only half works today. The game's load routine for a trigger reads its save data as a JSON object and rejects anything else. However, the current test hands it a bare, empty JSON token and only checks that the same pointer arrives. It should be possible to load a trigger from a real JSON object holding "triggerCount" and read the restored count back, so that save/load round-trips can be trusted.

Right now the interactive test stubs method 100665741 (OnLoad) to simply record whatever pointer it receives. It feeds it a `JToken` built from a raw `New<JToken>()`, and asserts pointer identity. That proves nothing about whether the wrapper marshals a real object. It also does not model how the game behaves: the native side casts the argument to JObject and would throw on a token of another class. I want the stub to reproduce that cast check by comparing `il2cpp_object_get_class` against `Il2CppClassPointerStore<JObject>.NativeClassPtr` and throwing `InvalidCastException` otherwise. Then it should actually read `triggerCount` from the token and write it into the instance's count field. That makes the test fail if `OnLoad` ever passes something that isn't a genuine JObject.

The test then needs to construct a `JObject` from a `JProperty("triggerCount", 3)`. That probably depends on the proxy types exposing those constructors, the indexer and `ToObject<uint>()`, which still needs a look in the other files. I use a separate `TriggerEvent` instance for loading so the `Trigger()` count of 1 on the first instance stays independent. The new assertion pins down that `loaded.triggerCount` becomes 3, while the Trigger/UseObject call order and the OnSave pointer checks stay as they are.